The UI test harness cannot drive the pick windows (Lista grids) that many forms open, for example the sector list behind a form's list button. A test cannot choose a row in such a window the way a user does, by double-clicking the row, and it cannot close the window without choosing. Worse, if a window like this opens and nothing answers it, the call into the UI thread blocks forever and the test run hangs. Tests should be able to pick a row by its code or dismiss the window. A stuck window should fail the test within a bounded time, with the UI messages shown so far.

Today the helper that runs an action on the UI thread calls myControlo.Invoke and waits with no limit. If the action opens a modal window that nothing handles, the UI thread never returns, so Invoke never returns and the whole run stalls without a message. I am switching to BeginInvoke and waiting on the AsyncWaitHandle for 60 seconds. If the wait runs out, I throw a TimeoutException whose text joins Mensagens, so the failure shows what the UI was saying. The existing handling of erro stays as it is: an exception caught inside the action is rethrown after the wait. One edge case remains after a timeout. The queued delegate is still pending and may run later, so the timeout only reports the hang and does not undo it.

For pick windows I build on the existing Dialogos queue, which hands the next opened form to a handler. EscolheNaLista enqueues a handler that treats the form as FrmGrelha and takes its Grid and the DataTable behind it. It walks g.Table.Records and compares each record's value in the table's first column with the requested code. On a match it performs a double-click on that row. With no match, or when the code is Nothing, it closes the window. This works the way a user does and does not set the caller's fields directly, so the form's own double-click handling returns the value.

DuploClique first sets CurrentRecord, then raises the protected double-click handler through reflection with a DataGridViewCellEventArgs for the row. I need to check that the method lookup matches the type that grelha.TableControl really is. A test should open frmSector, queue "1", click bt_Lista, and expect tb_Codigo to read "1". After clearing the field, it should queue Nothing, click bt_Lista again, and expect the field to stay empty.